Many report and lookup DAL methods fetch a list from ExceuteSelectQuery or ExceuteSelectQuerySameSession, store it in a one-use local with an arbitrary name (Gridlist, ss, rt, List, objListCompanyDTO), and then return that local on the next line. The extra variables add noise and some names are misleading or hide framework types. I want these methods to return the query result directly, with identical behaviour: same queries, parameters, paging, session handling and exception handling. This keeps the data access layer easier to read and review.

In this file there are three spots. The OU-wise GST summary method and the OU-wise GST online sales method call ExceuteSelectQuery with -1, -1 and a null last argument, after ChangedByNamedParam has bound their named parameters. The tracking-system forecast branch calls ExceuteSelectQuerySameSession with FirstNumber and MaxResult. Each call stores its result in a typed List local and returns it on the next line. Nothing else reads these locals, so they only add lines. The same pattern appears across many other DAL classes, and I am tidying it everywhere in one pass rather than leaving the files inconsistent.

The fix is to return the call expression directly. I could keep the locals and just rename them, but the locals have no purpose. I could also use var, but that keeps the extra line. Returning inline is the smallest change that removes the noise. In the forecast branch the choice of the SameSession overload matters. The comment above it explains that opening a new session would lose #temp, so I keep that exact call and the comment. Every argument stays unchanged: FirstNumber and MaxResult in the paged calls, -1, -1 in the unpaged ones, and the trailing null where it was passed. Each call stays inside its existing try, so the catch blocks still handle exceptions the same way.

The edge cases I care about are the return types and evaluation order. The generic argument stays the same, so the method's declared return type is still met. There is no code between the assignment and the return, so nothing runs in a different order. A test does not need new behaviour. It should confirm that these methods still return the same rows and paging as before, and that the forecast query still sees the temp table created earlier in the same session.